Creating a folder or placing an item into a Google Drive account fails or goes wrong when the drive's listing has not been loaded yet, for example right after the account is added. A nested create cannot find its parent, and a create on a fresh account can leave the drive looking as if it holds only the new folder. Both should work against the real contents, whether or not the drive was listed first.

In CreateFolder, a nested path looks up its parent with DriveData.SingleOrDefault. That reads the cache directly, and the existing comment says it assumes the cache is already loaded. When it is not, DriveData is null and the lookup probably throws instead of returning false. A top-level folder skips that lookup. After the API call succeeds, the code notices the null cache and starts a fresh list, then adds the new folder to it. Any later read that trusts the cache then probably sees a drive holding only that folder and never fetches the real listing. A second method further down, the one that takes the parent of "path" through Replace, reads DriveData directly in the same way.

I want both to call GetData(), which probably loads the listing when the cache is empty. In CreateFolder I call it once at the start, so the new folder joins the full list, and the "if null, new list" branch goes away. I would rather load through GetData than guard each lookup with a null check, because a guard only avoids the crash and the parent still would not be found. The throw from SingleOrDefault when two items share a path stays as it is. A test should add an account, create a nested folder before any scan, and check that the earlier files still show in the listing. It should also cover the second operation on an unlisted drive.